The authorization pieces of the ASP.NET Core integration no longer build against the identity libraries they use. They refer to strict-mode values, a permission, an endpoint type and client constructor parameters by names that do not match. The integration should compile again and keep working as before.

The endpoint-rights middleware switches on ServiceRoleStrictMode. It sends CheckWithFallback and WarningWithCustomAuthLog to AuthorizeWithWarningOnlyAsync. When it builds the RightObjectAuthorizationRequirement, it asks for Permission.APICall. The health check is being moved onto the enum values Warning, WarningWithCustomAuthLog and Exception, so CheckWithFallback is probably not a member of ServiceAuthorizationStrictMode. Likewise, APICall is probably not a member of Permission. The fix is to use the names the library actually has. Warning is the warning-only counterpart here, so it takes CheckWithFallback's place in that case. Execute is the permission an endpoint call maps to, and I still need to check that in the Permission enum. I'd rather match the existing names than add aliases or casts, because a wrong mapping would quietly change which permission the service is asked about.

The same mismatch shows up in other places. ApiEndpointType.Rest needs to become RestAPI in the metadata builder. The IdentityManagerClient constructor's named arguments need to become options, headerProviders and baseClient. The other strict-mode cases in the middleware switch still need a look. A test should pin down three things. In Warning mode the middleware takes the warning-only path. The requirement it passes to AuthorizeAsync carries Permission.Execute and the endpoint's ExpectedRightsObjectCode. The health check reports Healthy only for Exception.